In the pick menu, Create Local always opens the vendor document screen, even when the entry is for sales or transfer orders. A sales pick should open the customer screen, and a transfer pick should open the location screen. That way each document family gets its own party screen.

PickCreateLocal builds an Intent that always targets VendorDocumentActivity. It still passes the location code, the value type as an int, and DocumentProcessType.Pick. The doc comment even admits that sales and transfer land on the vendor screen. So the screen never depends on valueType, even though valueType is passed in. I'll choose the activity class from valueType: SalesOrder goes to CustomerDocumentActivity, TransferOrder goes to LocationDocumentActivity, and everything else keeps VendorDocumentActivity. Keeping vendor as the fallback means purchase and any other value type behave as they do today. The extras stay the same, so the customer and location activities probably need to read LocationCode, ValueType and DocumentProcessType the way the vendor one does. That still needs a look.

I'll also update the summary comment. The UI test should check that Create Local from a sales pick entry shows CustomerDocumentActivity. It should check that Create Local from a transfer entry shows LocationDocumentActivity. It also needs to go back afterwards so the existing transfer-list assertions still run. The start row in that test changes to match.